The lazily created resource manager in the Japanese AppResources_ja_JP class goes through a throwaway local variable and a comment claiming that this ordering matters. It should read as a plain direct assignment, so future readers aren't misled about a guarantee the extra step doesn't give.

Inside what is probably a null check on resourceMan, the getter builds a ResourceManager for "AttacheCase.AppResources.ja-JP" from the assembly of AppResources_ja_JP and stores it in a local named temp. It then copies temp into the field, with a comment saying this ensures the field only ever holds a fully constructed manager. In C#, the right-hand side of an assignment is fully evaluated, constructor included, before the store happens. The local therefore adds no ordering the direct form lacks, and the comment suggests otherwise. I'll assign the new ResourceManager straight to resourceMan and drop that comment. I'm not turning this into locking or Lazy<T>, because the shared-cache behaviour is meant to stay as it is and that would be a different change.

The manifest name string, with its hyphenated "ja-JP" segment, and the assembly argument stay exactly the same. So the existing comment about MissingManifestResourceException still applies. A test should check that repeated reads of the getter return the same instance, and that a known Japanese string still resolves through GetString without throwing.